The traffic system has two faults. When a track position falls exactly on a branch's start, the lookup picks the branch before it instead of the branch that starts there. Also, the traffic pool ignores the configured car count and spawns exactly one car per prefab. Lookups should select the correct branch, and the pool should honour carsCount.

The branch lookup sets findTrackBranch.startLength to trackPos and binary-searches trafficBranches. It turns a negative result back into the insertion index with ~, then subtracts one and clamps, so the branch starting at or before trackPos is chosen. The fault is the exact-match case. There BinarySearch returns the matching index itself, and stepping back one lands on the previous branch, or on index 0 when the match is the first branch. The fix is to treat an exact match as the insertion point just after it, so the shared step-back lands on the match. The other cases stay as they are, and so does the clamp. Special-casing the match and skipping the decrement would also work, but it would split the flow. A test should check a position exactly on a branch start, one between two starts, one before the first start and one past the last.

In Start, the loop bound is trafficCarCount, which is carPrefabs.Length, so carsCount never matters. Looping to carsCount and indexing with i % trafficCarCount cycles the prefabs in turn. The assert still guards against an empty prefab array. I should check where carsCount is declared and set, and whether other code assumes one car per prefab.